The sales screens carry `using` directives for namespaces they don't use, some from outside the sales area such as Pandora.Configuracion. This clutter ties the screens to unrelated assemblies and gets in the way of building and testing them. The "Factura de Reembolso" screen, for example, should be testable on its own.

This file imports Pandora.Configuracion, Ixmezo.Winforms.Cuentas, Ixmezo.Winforms.Inventarios, Ixmezo.Winforms.Reportes, Ixmezo.Negocio.Documentos.Transacciones and Ixmezo.Negocio.General. As far as I can tell, nothing in the file uses them. They probably build up from copy-paste between forms. The same pattern shows up across the other forms in Ixmezo.Winforms.Ventas, so I'm cleaning them together. I could instead keep the imports and add whatever project references they need. That would spread more dependencies into the sales layer, so I'm dropping the unused imports.

The risk is name resolution. Trimming imports can make a type name bind differently, or become ambiguous where it wasn't before. In one sibling file, Modo and Tercero need explicit aliases, so I'll compile every touched file and check for that. I still need to check that nothing here depended on an extension method from a removed namespace.

To pin the behaviour down, I'll write a test that opens the refund invoice screen in add mode. It sets a customer, a salesperson and payment data, types 10 as the taxed amount plus a refund series and number, and saves. It then asserts that a new Venta row has Reembolso = 'S' and Total 11.50.